The daily quest dialog has three developer cheat buttons: change, skip and complete. None of them is covered by the dev-mode test suite today, so a regression in any of them would go unnoticed. I want a test that logs in as a player old enough to have daily quests and opens the dialog from the HUD. It should then check that change swaps in a different quest, that skip marks the quest done, and that complete finishes a fresh quest and fills the HUD's daily-quest progress. These cheats are what people use to work on the daily quest chain quickly.

The existing dev tests drive the game through `Host.click`, `Host.run_until` and `TextScreen.render()`, and they assert on rendered text paths. Daily quests only show up for a player registered long enough ago. The quickest setup is probably to set `GAME_SERVER_PLAYER_DAYS` to 2 and then call `Config.scene.relogin()`. I clear the variable in a `finally` so other tests get a normal player. After login I wait until both `home_base_loaded` and `QuestManager.is_daily_quests_active` are true, then give the DailyQuestsSubManager time to start the chain's quest. Then I close any dialogs that popped up and click `btn_daily_quests/button` on the bottom-right panel. The starting state I check for is the description panel's `completed_counter_label` reading 0/1.

I put that setup in a local action because the complete cheat needs a quest that is not yet done. After skip, the current quest is already finished, so I log in again to get a fresh one rather than adding a reset path.

Each check pins down the cheat's visible effect. For change, `active_daily_quest` must become a different object. The change picks the quest selected in the list, and I expect that quest's `db_id` to be lower than the old one's. That ordering holds for the fixture data, but it deserves a second look if the quest list gets reordered. For skip, the counter must read 1/1 and the active quest's `complited` flag must be set. For complete, the counter must read 1/1 and the HUD must show `btn_daily_quests/progress: 100%`, which shows that the forced completion also reaches the HUD.

I rely on an existing `shown` helper in the test class and on the dialog path `GUI/dialog_container/DailyQuestsDialog(Clone)/description_panel/`. I close the dialogs at the end so later tests start clean.